When the hero misses or gets hit, the on-screen guides give no sign of it. They only ever show which foes are in reach. The wanted behaviour is that both guides briefly flag a miss or a hit and then go back to showing foes in reach. The temporary guide should also track the left and right foes the way the main guide already does. Players need that feedback at the spot they are watching.

Right now the miss path in Hero only clears Perfect, applies the score penalty and flies in "Miss". The hit path clears NoHit, applies its penalty and shakes the screen. Neither path tells UIGuide or UITempGuide anything. GameManager only feeds left/right reach to UIGuide, so UITempGuide never learns about foes in reach at all. I plan to add one helper in Hero that sets the state on both guides and starts a timer. A miss lasts for m_fMissDelay and a hit lasts for m_fMissDelayMax. In the update, I decrement the timer and reset the guides to Normal once it runs out. That is simpler than having each guide run its own clock. The cast to UITempGuide's enum assumes the two enums line up, which I still need to check. GameManager also needs to mirror SetLeftOn and SetRightOn onto UITempGuide.

The test should pin down that a miss turns on m_Miss in both guides, and that after a second of engine time both are off again. It should also check that a hit shows UIGuide's m_Hit and turns UITempGuide's m_Center red.